The Tag Master create page in the Health Library support area uses the same screen and task identity as every other Health Library screen. So it shows the generic Health Library title, decides whether a user may create tags from the shared Health Library create permission, and writes audit entries under the shared screen id. Admins cannot grant or refuse tag creation on its own, and audit reports cannot tell tag creation apart from the other Health Library screens. The page should have its own title, create permission and audit screen id.

Right now the page model does three things with the broad Health Library values. In the constructor it passes `SupportScreenId.HealthLibrary` to `SetScreenTitle`. `GetPermission` sets `AllowCreate` from `IsTaskPermissionAllowed` using `TaskId.HealthLibrary` with `PermissionType.Create`. After a successful save (`id > 0`), the audit call in `CreateAuditActivityLog` logs `SupportScreenId.HealthLibrary` as its screen. The activity type is already `ActivityType.MasterTag`, so one could argue the audit log can be told apart that way. That does nothing for the title or the permission check, though, and those are the parts users and admins actually see.

The fix is to point all three call sites at the Tag Master entries, `SupportScreenId.HealthLibrary.TagMaster` and `TaskId.HealthLibrary.TagMaster`. The arguments around them stay as they are: `PermissionType.Create`, `ActivityType.MasterTag` and the trailing 2023. I'd rather fix it this way than keep the shared id and filter by activity type, because only a separate id lets permissions be assigned per screen. Once `HealthLibrary` becomes a group rather than a single value, any reference to the old flat member probably won't compile. So the Tag Master edit and list pages and the Category Master, Sub Category Master and document upload pages must be moved at the same time. I still need to check that the enum definitions and the screen and task rows in the database match.

A test should check three things: a user granted create only on Tag Master gets `AllowCreate` true, the title resolves to Tag Master's, and a created tag's audit row carries the Tag Master screen id.